When a test answers a Palette dialog with a chosen cell, only the click handler runs and the grid's current cell is not moved to that cell. A real user's click selects the cell first. Code that reads the current cell therefore sees the wrong one, so the test helper needs to reproduce a user's click faithfully.

Today ChoosePaletteCell queues an action for the next Palette form. That action calls the private dgv_CellClick handler with a DataGridViewCellEventArgs for the given column and row. Nothing updates dgv.CurrentCell, though a real click would. If dgv_CellClick, or anything that runs after it such as the code that closes the dialog or reads back the chosen colour, uses CurrentCell or the selection instead of the event args, it sees the default cell. The chosen colour then probably comes out wrong. The new maze tests, which likely set colours through the palette, would catch exactly this.

The fix is to set p.dgv.CurrentCell = p.dgv(column, row) before calling the handler, the same way the maze helper SelectCells sets CurrentCell before it selects the cells. I do this in the test helper rather than changing the Palette's handler, because the handler's behaviour for a real click is fine as it is. A column or row out of range now throws when CurrentCell is set, which is an acceptable failure in a test. A test should check that a non-default palette cell ends up as the value the form uses.